Three UI test classes each carry their own private helper that pumps window messages while waiting for a condition, and the copies have drifted: they catch different exceptions, sleep for different intervals and differ in their final result. One shared, consistent pump-while-waiting helper is wanted so these tests behave the same.

The shared test helper already has WaitUntil, which polls a condition in a try block until the time runs out. The three private Pump copies do the same polling but call Application.DoEvents first on each pass. They differ in detail: one lets exceptions escape and checks the condition one last time after the deadline, one swallows every Exception and returns false, and one swallows only NullReferenceException and sleeps 10 ms rather than 20. Rather than keep a fourth copy, I'll give WaitUntil a private overload that takes a pump flag. The existing public signature keeps its behaviour, and a public Pump calls it with pumping on, running DoEvents before each check.

Merging means every Pump caller now gets WaitUntil's exception handling, sleep interval and timeout result. The caller that let exceptions surface needs a look, since its failures may now show up only as a timeout. The shared file needs a System.Windows.Forms reference for Application, and the callers that now have no local Pump must reach the shared one. The tests themselves show whether window updates still go through while they wait.